When a practice with a wrong codice fiscale is sent by pressing the transmit button on the practice form, Trasmiss refuses it. After that the practice form can stay disabled, so the user cannot go on working. The refusal must still block the send and leave no protocol number, and it must also return a usable form.

The current test calls Invia(f, "operaz1") directly. That skips the path a user actually takes: pressing btmTrasm on the practice form, which opens Trasmiss as a modal dialog. When the refusal ends Trasmiss inside its own ShowDialog, the owner form probably never gets re-enabled. So the fix likely belongs where Trasmiss handles the refusal and closes, or where the practice form opens it, making sure the owner comes back enabled. I still need to check both spots in the project.

The test should drive the real flow. I set TIPOISCR, press btmTrasm, and use a DialogWatcher predicate that accepts every Trasmiss but acts on it only the first time. It ticks operaz1 and queues invio.PerformClick with BeginInvoke so the click runs inside the modal loop. The test then asserts that a "Codice Fiscale" message was seen, that the dialog actually opened, that PROTOCO stays empty, and that f is Enabled and CanFocus afterwards. Later appearances of Trasmiss are just swallowed, so the watcher doesn't act twice.